The async social-post sample breaks in ordinary use. Pressing receive or delete before any posts have been fetched, or when the mailbox is empty, throws instead of doing nothing. A failed post-list fetch is still parsed as if it had worked. A post is sent even when the row it should point at could not be created. After a user post is received or deleted, the next press reuses that same post's inDate. The sample should skip actions it cannot perform and leave its lists untouched after a failure. Once a user post is gone, the next action should move on to the next post.

Right now `Insert` is void. It writes the row, stores `bro.GetInDate()` in `indate` and never reports whether the write worked. The send path calls `this.Insert()` and then builds a `PostItem` around `indate` no matter what happened. So a failed insert still produces a post that points at nothing useful. The async `GetPostList` callback logs the result and then goes straight into `GetReturnValuetoJSON()["fromAdmin"]`. It clears `receieved_admin_post` and refills it without checking `callback.IsSuccess()`.

`ReceiveAdminPost`, `ReceiveUserPost` and `DeleteUserPostItem` all index `[0]` into their lists without checking. If `GetPostList` has not run yet, or found nothing, that throws. There is a quieter problem too. Nothing updates `receieved_user_post` after a receive or delete succeeds, so the next press sends the same inDate for a post the server has already handled.

I'll make `Insert` return `bro.IsSuccess()` and have the send path return early when it fails. No row means no post. In the `GetPostList` callback I'll return before touching the lists when the fetch fails. That is deliberate: it leaves the previous fetch's inDates in place rather than clearing them and parsing an error body. Each of the three receive/delete methods gets a `Count > 0` guard, so pressing the button before there is data simply does nothing.

For the stale inDate, I see two options. I could `RemoveAt(0)` locally, or I could call `GetPostList()` again after a successful user receive or delete. I'm choosing the refetch. The server is the authority on what is still in the mailbox, and the fetch already rebuilds both lists from scratch. Local removal could drift if the server's view differs. I only refresh on success, so a failed receive keeps the entry available for a retry. I'm not adding a refresh to `ReceiveAdminPost` here; whether admin posts need the same treatment probably deserves a separate look.

One edge case remains. Because the calls are async, the refresh lands some time after the receive callback. A second press before it arrives could still use the old first entry. The sync sibling has the same guards, but as its comment notes, nothing there refreshes the list. Other scripts in the project are getting similar success checks; I should confirm any other callers of `Insert` handle the new bool return.

A test should pin down several behaviours. Each of the three methods must do nothing with an empty list. A failed `GetPostList` must leave both lists exactly as they were. A failed `Insert` must stop any post from being sent. After a successful `ReceiveUserPost` or `DeleteUserPostItem` and the refresh that follows, the first entry of `receieved_user_post` must no longer be the handled post's inDate.